When the municipal tax statement (equal-share, form C20300) is printed and a municipality has no tax amounts entered, its row seems to be left out, so the municipality name does not appear. Every entered municipality should print as a row, even with zero taxes, so the statement stays complete.

The new test builds the smallest data set for C20300. It has one CJIGYO1 row and one C200001 row whose C1 is "千代田区", and C242 to C249 left at 0. It loads the print class through PrintHojin's static Load(string, DataManager), selects one item, draws it through HandDocument, and checks that the name is in the printed text. My guess is that the row-collection logic for this form filters rows on the tax columns and drops a row when they are all empty or zero. That filter probably lives in the C20300 print class or a shared helper, and I still need to look at where it sits.

I want to decide whether a row prints from the presence of an identifying field such as the municipality name, not from a nonzero amount. A wholly blank C200001 row should probably still be skipped. The test pins down only the zero-tax case, by asserting the name appears. Totals should not change, because the extra amounts are zero.